The custom controls disagree on which interface owns the help-description event and members like ValueTag. Some declare OnHelpDescriptionChange with no Implements clause, and others bind it to DatapointCustomControl. The interfaces are being reshuffled, so valrevexGbePortStatus needs to line up with them and keep compiling and raising help text.

In valrevexGbePortStatus, OnHelpDescriptionChange is a public event with no Implements clause. It is probably raised directly rather than through an interface. ValueTag is declared as implementing DatapointCustomControl.ValueTag, and it always returns 0. Across the sibling controls, the help event is being bound to valrevexCustomControl.OnHelpDescriptionChange. ValueTag, SetValue, Reset, GetValueArray and GetIndicesArray are losing their Implements clauses. So the interface definitions are presumably changing too. The help event probably moves to valrevexCustomControl, and ValueTag probably leaves DatapointCustomControl. That interface file still needs a look.

I mirror the siblings here. I bind the event to valrevexCustomControl and make ValueTag a plain public function. That way callers holding the control through the interface can subscribe to help changes. Keeping ValueTag public leaves any direct calls working.

I still need to check that no caller uses ValueTag through a DatapointCustomControl reference. I also need to check that valrevexCustomControl does not itself require ValueTag, since that would break the build.

A build of every control is the real test, along with a check that help text still reaches the designer through the interface.